On the favourites page, the toolbar search icon does not open the search, and tapping a tag such as "#comedy" in the search results does nothing. The icon should open the search page. A tapped tag should search for it the way a tapped recent query does, so results narrow to that category.

The pages' toolbar search icon (favourites, catalogue, recordings) binds to a command named "SearchCommand". Probably nothing is registered under that name, so the tap on favourites never reaches the search page. I'll register TapSearchCommand as a named ICommand "SearchCommand" in the container rather than wire a command into each page's view model, because the pages already look it up by that name. For tags, a new TapTagItemCommand finds the SearchViewModel through the navigation service, sets Model.Query to the tag text and runs its SearchCommand, the same path a tapped recent query takes. Blank tags can't execute, and away from the search page the command does nothing. The tag binding in the results view still needs a look.

The test logs in, opens favourites and taps the icon, then checks that SearchAndroidPage appears. It types "lights" and waits for Films, then taps a tag. The query should show "#comedy". "City Lights 2" should remain and "Harbour Lights" should be gone.